The report forms expose their last error through a public field whose name is misspelled as m_LasrErrorMessage. Anyone reading the failure text after a report closes has to type the typo, and it looks like a mistake. The temperature histogram report also has confusing local names: a return-code variable used as an array index, a second return variable, a data source variable numbered 2002 that registers "DataSet2003", and unused locals. Please correct the spelling across the report forms and tidy these names so the code reads honestly, without changing what any report shows or how failures are reported.

Today every report form declares a public string m_LasrErrorMessage. Load clears it to "" and each catch block overwrites it with ex.Message before logging through CLog.PutLine. The misspelling sits on a public member, so it is part of what callers see, and the humidity histogram form and the other report form carry the same typo. I want one consistent name, m_LastErrorMessage, in all three. Since the field is public, every caller that reads it after the form closes has to change too. I still need to search the project for those reads so nothing is left pointing at the old name.

In this form's Load, the warning text is stored in strTemp before the try block, so the Init failure path and the exception path show the same dialog. The name says nothing about its purpose, and the other report form already calls the same thing ErrMsg. I will use ErrMsg here and in the humidity form so the three read alike. The text itself and the order of title, page size, Init and then RefreshReport stay as they are.

DataTable2001 is the worst offender. It declares iRetc but only uses it as a fill index into the 24-slot Ctrl3 array, and the real result lives in iRetcA. It then resets iRetc to 0 after filling, even though the loop that follows steps its own i by 3. I will call the index idx, let iRetc hold the 0 or -1 result as it does in the sibling builders, and drop the pointless reset. The parameter _bSelPrint1 will become _bSelPrint2 to match the section it builds. Renaming a parameter only breaks callers that pass it by name, which is probably none, but I will confirm that and check whether the body references it at all.

The same file has smaller leftovers. Two builders read _form1.m_Env_Read.Mode into an iType that is never used. Dropping those reads changes nothing only if the getter has no side effects and m_Env_Read is not null there. It is probably a plain value, but I will look at it. In the range-table builder, i is set to 0 under a "ページ数" comment and never used afterwards, so that assignment can go. I must make sure the compiler does not then report i as unassigned somewhere later.

The Row4 count line recomputes iRow + iItemCount2 * 3 when k already holds exactly that value one line above. Using k there reads the same element and makes the pairing with 範囲Row4 obvious. The ReportDataSource in that builder is named reportDataSource2002 but registers "DataSet2003". I will rename the variable to match and keep the registered name untouched, since the report's range table binds to that string.

None of this should change behaviour, so tests should pin the behaviour down rather than the names. A successful load should leave m_LastErrorMessage empty and set m_bRefreshReport. A forced exception in a builder should make Init return nonzero, show the warning and leave the exception text in m_LastErrorMessage. DataTable2001 should still produce eight rows and return 0. The range table should still be registered as "DataSet2003", with each Row4 count taken from the same index as its range. Beyond that, a clean build after the field rename is the real check that every caller was found.